In StateChangeDiag, the loops that categorise receipts by walking oIvRopnKsh start at wherever the cursor happens to be. If an earlier pass left it at end-of-file or partway through, records are skipped and categories come out empty or wrong. Each pass should cover every receipt from the first record.

Two routines set cCat to an empty string and then loop while oIvRopnKsh.EoF is false. Inside, they compare FIELDGET(FieldNames._ocr) with cLoanAcct to mark a loan repayment, as "C" in one routine and "B1" in the other. Neither loop moves the cursor first. If oIvRopnKsh is already at EoF, for example because another loop over the same receipts has just finished, the body never runs and cCat stays empty. If the cursor is partway through, the earlier receipts are silently left out. The same flaw sits in the OrderClientNo loop elsewhere in StateChangeDiag, whose comment even says no GoTop precedes it. I'm fixing that loop too and updating its comment.

The simplest fix is a GoTop right before each while, so every loop owns its starting position. Restoring the cursor at the end of every loop would spread that duty to callers I'd have to track down. A test should run one categorisation after another has taken the cursor to EoF, and confirm the matching receipt still gets "C" or "B1".